Several local variables in the archive image-creation code have names that say nothing or mislead. In the worker that picks the image repository and builds the index name, the two lock objects are called o and o1. In the completion handler, a variable called stream actually holds an ISOFormatter. Readers of this threading and disposal code have to trace each assignment to learn what a name refers to. The variables should be renamed after what they hold, with no change in behaviour, to match similar cleanups elsewhere in the project.

The worker method declares object o and o1 up front. It takes ArcStateItems._verifyingContentWillFitOnImageLock into o through Monitor.Enter while it selects _imageRepository from _imageRepositoryList. It takes ArcStateItems._createIndexNameLock into o1 while it builds the user-name-based index name. Each finally block calls Monitor.Exit on the same variable when lockTaken is set. The names don't say which lock is which, and a mix-up between o and o1 in an Exit call would be easy to miss. Naming them fitLock and indexNameLock ties each Exit to its Enter at a glance.

I'm keeping the Monitor.Enter/Exit-with-lockTaken form and not switching to lock statements. That form would be tidier, but this is meant as a pure rename, and the current structure works. In the completion handler, the using variable named stream is really the result of casting e.Result to FileImage.ISOFormatter, and it is passed to RemoveImageRepositoryObject. I'm renaming it formatter.

The existing comment says DoWork only sets e.Result to a string or null, so the cast probably always yields null. That looks questionable, but changing it is outside a rename and is not something I'm addressing here. using on a null reference is fine, so behaviour is identical. Each variable is local to its method, so no other references need updating. A compile plus a run of the existing create-image flow should confirm nothing changes. There's no new behaviour for a test to pin down, beyond both locks still being released on every path.